The FMTAPI "update project" and "update work" actions of the action window have no automated coverage. Nothing checks that the type chosen in each one's helper window is combined correctly, that a project can be moved to another family, that a work's task list is replaced, or that a work with an empty mandatory type is refused. Because these actions write to the shared FMTAPI store, a regression could silently corrupt projects or works. I want a test that drives both actions as a user would, including their helper windows, and then reads the results back from a freshly loaded store.

The test class already has the pieces I need. `Ok` runs an action window for an item with a setup callback, `Set` fills a text box, `Field` reaches a private field, `Named` finds an item by name, and `Any` holds the binding flags for reflection. The existing FMTAPI tests build products through `BLEFMTAPI` and clean up registry keys and a temporary directory in a `finally`. What is missing is a way to drive the helper windows. For project and work types, the user clicks a link, ticks boxes in the user assistance window that appears beside the form, and validates with the picture button. The resulting bits are produced that way when the user picks the type.

I will add a small generic helper, `Helper<T>`. It invokes the link handler by name with null arguments, then takes the single control of type `T` from the form's `userAssistanceWindow` container. It lets a callback tick boxes and then invokes `pictureBoxValidate_MouseDown` on the `UserAssistanceWindow` base type. Going through the real handlers exercises the code that turns the type text into ticked boxes and back again, which is where mistakes are likely. Writing the numeric type straight into the text box would skip that code. Looking the method up on the base type is needed because the validate handler probably lives there and not on each subclass. This needs `System.Windows.Forms` for `Control`, `ComboBox`, `CheckBox` and `ListView`.

The store has to be isolated. The FMTAPI layer reads its store path from the `Store` value under `Software\RALDEVIO\Common\apifmt` in LocalMachine. I save that value, point it at a `store.xml` in a fresh temporary directory seeded with one SEPA format, and restore it in `finally`. `BLEFMTAPI.DeleteInstance` runs before the test body and again in `finally`, so no cached singleton leaks between tests. The setup is one product, two families and a project in the first family. The project has a work with one task.

For the project, I set the type text to "x". A value that is not a number should leave every box unticked, so I assert that the treasury transfer box is clear before ticking domestic transfer and cheque. I also pick "second" in the family combo box. After reloading, the description should be "payments", the type 1 + 256 and the family FAM2.

For the work, I first add a task to the list view and clear the mandatory type. `Ok` should then return nothing, and the work should still hold exactly one task, which pins down the refusal. On the second run I add the task again, set the description and tick visualization in the work type helper. The expected type is 1 + 32 + 128. Per the intent, the Clint bit and the work's conversion bit are kept and the visualization bit is added. Exactly which of those values is which is something I still need to confirm against the helper. The tasks should read back as conv1.cli then conv2.cli, which checks both their content and their order.

Every assertion after the updates runs against a fresh `BLEFMTAPI` instance, so it checks what was persisted and not what is cached in memory. That separates a save bug from a display bug. No production code changes with this.